Our upload jobs disagree on what a parameter's load state is called and which command they use to read from the device. This job uses Absent, New and Modified with ReadDataAsync. Sibling P2 and P3 jobs use ok, DataValid, geloadetWertEinpflegen, inprocess, General, RCG3 or DataExchange for what should be the same ideas. So a variable marked loaded by one job is not seen as loaded by another, and the skip-if-unchanged logic is hard to trust. All upload jobs should use one shared set of status and command names, keeping the existing read-or-skip decisions.

Today this job decides what to read from the device using InstanceDataStatusTypes values. Absent is treated as "already matches the device": where ChangeCounterCustomerParameter is checked, the referenced unit parameters are skipped only when it is equal and both DeviceUnit and TemperatureUnit are Absent, while the other branch skips them whenever DeviceUnit alone is Absent. A parameter with no ChangeCounterGroup is uploaded unless its variable is Absent, and after a download each counter variable gets the device counter and Absent status. Modified on FalseSignal or on a counter variable means a local change. New is the fallback state, set when a group's counter differs or after version and serial number are written. Every read packet is built with NetCommWrapper.Command.ReadDataAsync.

The problem is that the sibling upload jobs express the same meanings with other names. The P2 job marks FirmwareVersion and SubDeviceType with ok and reads with General. The Puls2x P3 job checks DataValid and reads with RCG3. Another job checks geloadetWertEinpflegen and uses DataExchange. A status written by one job and tested by another only lines up if the names agree, which probably explains why the skip logic is hard to follow. So I am settling on one set of names across all of them. allDataLoaded means "read and matches the device". defaultData means "not loaded, use default". validModified means "changed offline, must be re-read or compared". upload is the single read command.

In this file that is a rename by meaning. Every Absent test or assignment becomes allDataLoaded. Each New becomes defaultData, both the reset in the counter-mismatch loop and the version and serial number lines. Each Modified becomes validModified, in the FalseSignal condition and in the counter-mismatch check that sets CCresult to false. ReadDataAsync becomes upload wherever a packet is created. I keep every comparison's direction as it is. An "!= Absent" stays a "!=" against allDataLoaded, and the same goes for every "==". The logic stays the same and only the vocabulary moves. I considered mapping each file's old name onto whichever existing value looked closest, but that would keep several near-synonyms alive, and the point is one vocabulary.

The comments need the same care, because several of them state the rule by name: "both unit variables are Absent", "marking it Absent", "unless they are Absent", and the note inside the skip branch. I update those so they do not contradict the code. The German note about reading ReferencedParameters in tolerant mode and the "status 2 / back to 1" remark are about numeric states. I leave them unchanged rather than guess how they map.

One difference from the P2 job: there, the FalseSignal force-load used inprocess and becomes validModified, which changes its meaning from "echo unfinished" to "changed offline". Here FalseSignal already keyed on Modified, so the meaning is unchanged. The enum definition and the NetCommWrapper.Command members live elsewhere. I still need to check that allDataLoaded, defaultData, validModified and upload exist, that the retired names are gone, and that the comm server treats upload as a read, like the old commands.

Tests should pin down the decisions rather than the names. The unit read is skipped only when the customer counter is equal and both unit variables are allDataLoaded, and happens if either differs. A parameter without a counter group is uploaded exactly when it is not allDataLoaded. A parameter that is allDataLoaded returns to defaultData when its group counter is unequal. After a download every counter variable is allDataLoaded with the device value. FalseSignal is read when it is validModified, even with equal counters, provided the page list is null or names it.